The map test class covers the map control's hover behaviour but not the other interactive pieces around it. The subscriber GPS status list has no test for its rows, its text filter, or the user-double-clicked event. The geofence route editor and image overlay editor have no test that dragging or removing handles really changes their data. The generic undo/redo manager has no test of its history rules. These pieces are easy to break without anyone noticing, so they need regression tests that pin down the behaviour users see.

Right now this test class exercises the map control through helpers that are probably on ConsoleTestBase: Call invokes private handlers, Field reads private state, and Shown puts a control on screen. The existing hover test feeds a synthetic MouseEventArgs into map_MouseMove and then checks that hoveredUser is null. I want the same style for the status list and the editors, so the new tests can sit next to it in this class and reuse those helpers without any new infrastructure.

For the status control, I build a DefaultGPSControl and push two locations, for Unit1 and Unit2. I then build a SubscriberGPSStatusControl from its SubscriberGPSStatusManager with a MileUnitConverter. Its table rows live in a private tableModel, so I read them through Field. Two users should give two rows. Calling FilterRows with "2" should leave one row whose LastStatus.User is Unit2. Then I filter with "1001", probably Unit1's id, and check that gpsStatusTable_CellDoubleClick on rows[0] fires OnUserDoubleClicked with Unit1. That one step checks both the re-filter and the event. I compare users with IsEqualTo, not reference equality, because the status manager may hold its own copies.

For the editors, I need real screen coordinates so that HitTest finds the handles. So I show the map, set the zoom and the centre, and use a Local helper to turn a lat/lng into a control point. Local still needs a look; it is probably on the base class. The GeoFenceRouteEdit test adds two points and asserts that there is exactly one segment. It then hit-tests the end point and releases that vertex at a new position. The segment's LastPoint.x should now be 45.2. I compare to 6 places because the projection round-trips through doubles. After RemovePoint on the same handle there should be no segments left. For ImageOverlayEdit, shifting the 45.1/-122.1 corner should move only that corner. Top becomes 45.15 while Right stays -121.9. That checks the corner logic does not shift the whole rectangle. The comment also mentions dragging the body, but I only assert the corner here.

EditManager needs no UI. I add states a and b. Undo should return a, CanRedo should be true, and Redo should return b. After a further undo, adding c must clear the redo history, so CanRedo is false. That last edge case is the one most likely to break quietly.

Things to watch: HitTest can return several renderables near a point. For the route I use Single, which asserts that only the end handle is hit. For the overlay I use First. The constructor argument true on GeoFenceRouteEdit and the RouteRequestManager should not need a network for straight-line points, but I should check that. No production code should need to change.